The `HasAnyOffsetFlag` helpers take a parameter named `aMaxOffset`. The name suggests a range of bits up to a maximum, but only the single bit at that offset is tested. The doc comment has to say "despite the parameter name" to warn readers. The parameter names should describe what the methods actually do, so callers are not misled and the warning is no longer needed. Behaviour must stay exactly the same.

Right now the int overload of `HasAnyOffsetFlag` returns whether `aBitMask & (1 << aMaxOffset)` is non-zero. That tests exactly one bit, and lower bits have no effect. The two enum extension overloads, one taking an Enum and one taking an int, forward to it through `GetHashCode()`. All three call the value `aMaxOffset`, and the summary comment exists mainly to say the name is wrong. I'm renaming the parameter to `aOffset` in all three and trimming the comment so it simply states the single-bit behaviour.

The other option is to make the code match the name by testing every bit from 0 up to the offset. That would change results for existing callers. I'd rather keep the semantics and fix the name, in line with the similar misleading-name cleanups being done elsewhere in this pass.

One thing still needs a look: any callers that pass the argument by name (`aMaxOffset:`). They would stop compiling, so a search is needed before the rename. Nothing else in the body changes. A test should pin down that a mask containing only lower bits returns false, and a mask with the offset bit set returns true, for both the int and enum overloads.